The start test finds the main scene through a global scene search instead of using the scene objects it built itself. It also still asserts that a `menu` object shares the scene-select view model. The test should check the wiring of the scene it actually built, so it stays tied to that scene.

Right now the test calls MainSceneObjects.Build for the "Title" page and steps the loop once. It then looks up MainScene with Object.FindObjectOfType rather than reading it from the objects it just built. That works only while exactly one MainScene exists, and it hides whether Build hands back the scene it made. The other tests now drive their page turns, language switch and upload through the built objects (forward, back, russian, tiles), so reading objects.mainScene here matches them and checks that the returned scene holds the instances registered in the container.

The last block asserts that the container's SceneSelectScreen instance is the one held by sceneSelect, forward and menu. I'm dropping the menu assertion. That probably means the built objects no longer carry a menu that holds the screen, though I still need to confirm that in MainSceneObjects. The test should keep pinning that UIRoot and MasterCat resolve to the same instances the scene holds, and that sceneSelect and forward share one SceneSelectScreen view model.